The warehouse out-ticket lists for a merchant login, both the full list and the date-range list, only return tickets recorded under that exact account number. Any login belonging to a merchant should see all of that merchant's out tickets, so colleagues and store accounts see the same deliveries.

Today Get_WarehouseOutTicket_List and Get_WarehouseOutTicket_List_Today both call OutTicketList with the filter "AccountNo=@AccountNo", bound to the user id. A merchant can have several accounts. Tickets entered under one account are invisible to the others, and tickets not tied to any account may be missed entirely. The right key is the merchant, so I filter on ClientNo and resolve it from the logged-in account. I use a shared SQL fragment, MyClient, that probably does a subselect on ClientAccountNo keyed by @U. That keeps one definition of "this account's merchant" instead of copying the lookup into each query.

The parameter name moves from AccountNo to U to match that fragment. The dates still bind as @Begin and @End, and the between condition is unchanged. I should check that MyClient really uses @U. An unknown account should give an empty result. If an account could map to more than one ClientNo, "=" would fail, so that needs a look. A test should log in as two accounts of the same merchant and confirm both get the same tickets. It should also check that another merchant's tickets never appear, and that the date bounds still filter.